Tappable views across the app each hard-code their own press feedback: a 250 ms animation duration, full opacity at rest and half opacity while pressed. These views already share a touch threshold, but the timing and opacity are copied literals in every file. Tuning the tap feel means hunting down every copy, and copies easily drift apart. All tappable views should take these settings from one shared place.

Right now the call-out summary frame sets TouchEffect.AnimationDurationProperty to 250, NormalOpacityProperty to 1d and PressedOpacityProperty to 0.5 as inline literals. Right beside them, DisallowTouchThresholdProperty already reads AnimationConfiguration.DisallowTouchThreshold. The same three literals sit in the roster actions popup, the call-out views, the personal roster duties, the leave warnings layout, the add-call-out stack and the pay period confirmation pages. One of those pages also sets PulseCountProperty to 1. Some files write the pressed value as 0.5 and others as 0.5d, which shows the copies are already drifting. The obvious home is AnimationConfiguration, since every one of these call sites already uses it for the threshold. So I'll give it AnimationDuration, AnimationNormalOpacity and AnimationPressedOpacity, plus PulseCount for the page that sets a pulse count, and point every call site at them. A new base class or helper that applies all the settings at once would be neater, but the setup is spread across pages and views with different roots, so a shared constant is the least disruptive step.

Edge cases come from the types. The bindable properties probably expect an int duration and double opacities. The new members must keep those types, or SetValue fails at runtime instead of at compile time. The values must stay 250, 1 and 0.5 so that behaviour does not change. Comments that cite "250 ms" and "0.5" become stale once the values are centralised, so they need a look. A simple test should check that the configuration values equal the old literals and have the expected types. It should also check that a tappable view ends up with those values applied.